The UI-button builder lives as a private helper inside the buy-screen scene, so other scenes can't reuse it. The language selector therefore builds its flag buttons by hand with the same steps. The button-building logic should be shared across scenes rather than duplicated.

Right now `Scenes.UIButton` is a private static method next to `Buy()`. It creates a GameObject with RectTransform, Image and Button, parents it without keeping world position, and adds the onClick listener. The language selector scene repeats exactly those three steps for each flag. I want a single definition in `SceneKit`, which scenes already pull in through `using static Example.SceneKit`. Making it public there lets every scene call `UIButton` unqualified, and the buy-scene call sites probably stay unchanged.

I'll move it rather than widen its access inside `Scenes`, because `SceneKit` is where the other builders like `BlankSprite` live. This file then no longer needs `UnityEngine.Events`. `UnityEngine.UI` stays, since the buy scene probably still uses it. In `SceneKit` I'll fully qualify the UI and Events types instead of adding imports. The null-parent check has to carry over. For the flag buttons, a check should confirm the name, parent and `UpdateFlag(index)` wiring still behave as before.